The method that fetches available connections from a collector service endpoint opens a channel factory and never closes it, on success or on failure. Repeated calls therefore leave WCF channels and their factories lingering, holding connections and resources. The channel should be released once the call completes, cleanly when it succeeds and forcibly when it fails, while still returning a copied list of connections.

Right now the method picks a channel type from the endpoint address. It builds a plain ChannelFactory<ICollectorService> for BasicHttp and a duplex factory with an empty DuplexCollectorServiceCallback for TcpDuplex and Ipc. It calls CreateChannel, makes a single GetAvailableConnections call and returns a new list. The factory is built inline, so no reference to it survives. The existing comment says plainly that neither channel nor factory is ever closed. For TCP and IPC transports that probably means sessions stay open until the runtime times them out, and those pile up with repeated calls.

I'll keep each factory in a local of its specific type and also assign it to a shared ChannelFactory variable before creating the channel. That gives one object to close whichever branch runs. Closing the factory closes the channels it created, so I don't need to cast the channel to ICommunicationObject. On success I copy the result first, then call Close. If the call or the Close throws, I call Abort and rethrow, because Close on a faulted object throws again. The unsupported-address branch still throws before any factory exists. I'll update the comment to match. A test should check that the factory is closed after a successful call and aborted, with the exception passed through, when GetAvailableConnections fails.